In the payment withholding statistics, choosing representatives only in the representatives combo has no effect: every payee still shows up. Choosing yes should narrow the payments to representatives and choosing no to non-representatives. Leaving the "all" option or no selection should keep every payee, so the totals are trustworthy.

Today the filter handler only adds the EsRepresentante filter when something is selected and the value, with Nothing defaulted to enumBoolean.True, differs from enumBoolean.True. So the one value that is skipped is True. That is probably what the "yes" entry carries, which is why asking for representatives returns everyone. The value meant to mean "don't filter" is enumBoolean.NoInicializado, the same tri-state the ledger code uses for "every line". The guard should exclude that value instead, and Nothing should default to it. Then yes and no both filter, while "all" or no selection adds nothing. I keep the SelectedIndex check as it is.

A test should open ESTRETPAGO over 2026 with cboRepresentantes set to enumBoolean.Si. It should expect only FC178-2 and a withholding total of 75. The run without that selection should still list FC178-1 twice and FC178-2, with a total of 225.